The endpoint arguments to Set_Appserver are named valueA and valueB, in the class, its interface and the ServiceWrapper constructor. Nothing in the names says that one is the server host and the other the port, so callers and maintainers have to read docs to use the call correctly. The names should make each argument's role obvious.

Set_Appserver(valueA, valueB) calls Dispose, stores both values in g_valueA and g_valueB, and passes them to ServiceWrapper<IKBiCarpeWCF>. ServiceWrapper builds net.tcp://valueA:valueB/ plus the contract name, so the first value is the host and the second the port. The reconnect path later calls Set_Appserver(g_valueA, g_valueB) to rebuild the faulted channel. The opaque names are the only problem. The parameter order is right, but it is easy to swap the arguments because nothing in the signature shows which is which.

I'll rename throughout to servidor and puerto: the parameters, the saved fields, the reconnect call, the interface signature and the ServiceWrapper constructor along with its doc comment. Argument order and types stay the same, so positional callers keep working. Any caller that uses named arguments (valueA:) would break and needs a look. Behavior doesn't change. A test should confirm that after a forced reconnect the channel still targets the same host and port that were first passed in.